The browse test blocks its thread by calling Wait() on the dialog-answering task while it clicks Browse. It should await that task instead, so the test is an async test. That keeps it consistent with the asynchronous dialog helper and avoids blocking, which risks deadlocks or stalls in the test runner.

Right now BrowsePicksTheTextFileInTheDialogAndACancelledDialogChangesNothing is a void test. It starts Dialog(...), which appears to return a task that drives the file dialog: first with Escape, later by typing the picked path and pressing Return. It then clicks Browse and calls answer.Wait() twice. Blocking on a task inside an xUnit test is a known smell. It ties up a thread, can deadlock if the helper captures a synchronization context, and Wait() wraps any failure in an AggregateException instead of surfacing the real error. xUnit accepts async Task tests directly.

So I make the method async Task and replace both Wait() calls with await answer. Everything else stays the same: the ordering of Dialog before Click, and the assertions that a cancelled dialog leaves the last TextField text unchanged and that a confirmed dialog sets it to the picked path. The file probably already has access to Task, but I should check the usings. Other tests that block on Dialog in the same way deserve a look.